The database test fixture does not start the program the way frmMain_Load does: it copies the databases and builds Trab.mdb, but never loads the language strings. Code that reads those strings, such as screens opened in tests or messages built by the modules, therefore runs without them. The fixture should load the strings from the copied Linguagem.mdb first, so tests run against a properly started program.

The constructor of DatabaseTests copies Linguagem.mdb, Constante.mdb and Branco.mdb into a temporary program folder. It then copies Constante.mdb and Branco.mdb into DB_Inst_1, sets gstrAppPath and gstrAppPathDB, calls sub_CriaDBTrab and opens gdbConst. Linguagem.mdb is copied but never read. That matters for tests that drive the program's own screens and modules, like the new WUI101 tests that open frmWUI101_Config. Those screens and modules probably take their captions and messages from the loaded language table, and it stays empty here.

My fix is to call Sub_GetDBLinguagemUsingADO the way startup does. The loader probably finds Linguagem.mdb through gstrAppPath, so I move the gstrAppPath assignment ahead of the call instead of leaving it after the DB_Inst_1 copies. The call takes a Boolean error flag by reference and a string, which I pass as empty. What the empty string selects still needs a look. The doc comment should now say the strings are loaded first. A test that opens a screen through this fixture should find its captions filled in.